The worker class that wraps the start-key library declares its logger field as `Loggger`, with three g's. The typo runs through every log call in the class. It reads like a mistake and makes the class harder to search. It also sits oddly next to the rest of the code, which we are tidying in the same pass. I'd like the field to be spelled `Logger` everywhere in this class. Nothing visible should change: the same messages at the same levels, under the same logger name. This is purely about keeping the code readable and consistent.

Today `DiagnosisLmWorker` holds a `private static readonly ILog Loggger`, created with `LogManager.GetLogger<DiagnosisLmWorker>()`. Every logging call in the class goes through that misspelled name. That covers the directory warning in the constructor, the Debug and Trace calls in `CheckStartKeyValidityXDInternal`, `GetFreezeDateInternal`, `HasVehicleCategoryBitInternal`, the bit-array test, `GetPublicationVersion`, `GetLicParams`, `GetLicenseAuthorizationBit`, and the read, save and validate paths. Nothing is broken at runtime. The cost is that anyone grepping for `Logger` misses this class, and the extra letter looks like an error to every reader.

The fix is a straight rename of the field to `Logger`, plus every reference to it. I'm choosing `Logger` over alternatives like `Log` or a lowercase `logger`. It is the plain correction of the typo and keeps the PascalCase style already used for this static field. It is also probably the name other classes use for the same pattern, though I'd still want to confirm that rather than assume it. A shorter name would be a style decision on top of a typo fix, and that isn't what this is for.

The behaviour has to stay identical. The logger's category comes from the generic type argument passed to `GetLogger`, not from the field name. So the logger name stays `DiagnosisLmWorker` and any logging configuration keyed on it is unaffected. I'm not touching any message text, level or interpolation. The `nameof(...)` expressions inside the messages refer to methods and locals, not to the field, so they produce the same strings. The exception handling, the returned values and the use of `startKeyInstance` all stay as they are.

The field is private and static, so the compiler finds every reference inside the class. A missed occurrence is a build error, not a silent mismatch. The one thing I want to check is whether anything reaches the field by name through reflection, for example a test helper that swaps in a fake logger. If something does, it would need the new name too. I don't expect it, but a quick search for the old spelling across the solution, tests included, settles that.

This sits alongside other small cleanups in neighbouring code. Those include replacing the string literals passed to `GetValueFromConfig` and `GetIntegerFromConfig` in the simulation path with named constants from `ConfigurationKeys`, and dropping a redundant interpolation around `addon` when building the addon list. Those are separate edits. For this file, the rename is the whole change and nothing outside it depends on the private field.

For verification, the build passing is most of the proof. Beyond that, I'd want a test that checks log output still arrives under the `DiagnosisLmWorker` category when a worker is constructed with a non-existent native library path, since that is the one Warn call. Existing tests that exercise the validity, freeze-date and vehicle-category methods should pass unchanged, because only the identifier changes. If any test inspects captured log messages, their text should match exactly as before.